The text-effect drawing code for shapes calls its shadow settings and its text painter through opaque numbered names such as method_2, method_4, method_16, method_19, vmethod_0 through vmethod_5, and method_0. Nobody reading the shadow setup can tell which call yields transparency, offset or blur, or which painter call measures and which draws. That makes review and bug-fixing in this rendering path guesswork. The wanted outcome is that these shadow accessors and painter operations carry descriptive names, used consistently everywhere they are called. Rendered output must stay exactly as it is.

Today the text-effect drawing works like this. The shadow alpha is computed as 255.0 times lineInfo.method_2(), truncated to int. The shadow distance is lineInfo.method_4() minus lineInfo.method_16(). A TextPainter is configured with vmethod_0. If method_19() is true, it calls vmethod_3(true), then vmethod_2(), then method_0 with an ARGB colour, the distance, and a point built from method_4 and method_6. Otherwise it calls vmethod_3(false). Then vmethod_5 measures the text with FontSize + 12 into ref width and height. vmethod_1 reconfigures the painter with a fill brush, and vmethod_4 draws. The comments already describe what each step means, but the call names do not match those comments, so readers have to rely on the comments.

The need is readability, not behaviour. I'm naming each member after what the surrounding code shows it doing. The 0..1 value scaled into alpha becomes GetShadowTransparency. The x and y that form the shadow point become GetShadowOffsetX and GetShadowOffsetY. The value subtracted from the x offset becomes GetShadowBlur. The branch condition becomes IsShadowVisible. On the painter, the first setup takes a colour and outline, so it is SetColorAndOutline. The brush variant is SetBrushAndOutline. The boolean toggle is SetShadowEnabled, the no-argument call before setting the shadow is ClearShadow, and the colour/distance/point call is SetShadow. The ref-out call is MeasureText and the final one is DrawText.

I considered wrapping the old members in new helpers instead. That would leave two names for each operation, and the numbered ones would still be reachable. Renaming at the declarations and at every call site keeps one vocabulary. The mapping code that fills LineInfo from LineFormatData in the imaging and export paths also needs its setters renamed to match: SetShadowVisible, SetShadowOffsetX and Y, SetShadowBlur, and SetShadowTransparency. The same goes for SetLineCap and the alignment setter. The second shape renderer has the identical painter sequence and must be updated the same way. Some members, such as method_1, method_18 and method_21, stay as they are here because their meaning isn't clear to me yet.

Edge cases are unchanged by design. The truncating cast still gives 127 for 0.5. Color.FromArgb still throws outside 0 to 255. A measured width or height of 0 still produces an infinite scale factor. I'm not fixing any of that here, because the point is a pure rename. Call order must stay identical, including ClearShadow before SetShadow and measuring before brush creation. Other files that call these members still need a look so nothing is left calling the removed names.

A test should render a text effect with the shadow visible and one with it hidden. It should confirm the output bitmaps match what the code produced before the rename. Ideally it should also check that the measured width and height feeding the scale factors are unchanged. A build across the project is the main guard that no stale call sites remain.